Our WinForms screens still build their grids from the old Amin control family. The grid on this accounting control form, and the matching grids on several sibling forms, should use the Fennotro grid instead so every screen gets the same grid look and behaviour. The column value type for the text columns should also be taken from the Fennotro enum. The text box columns themselves stay as they are for now. After the swap, the form should compile and behave exactly as before: same columns, same filtering, same formatting and same captions.

Right now this designer file creates `dgv` as a `GeneralFRM.AminControl.GridViewAmin` and declares the field with that type. Its two columns, `clmnType` and `clmnMablag`, are `GridViewTextBoxColumnAmin`. Each column sets `ColumnValueType` to `GridViewTextBoxColumnAminColumnType.None`. The project is moving the grid and button controls over to the `GeneralFRM.FennotroControl` family one form at a time, and this form still points at the Amin grid.

The change stays small. I retype the `dgv` field and its construction in `InitializeComponent` to `GeneralFRM.FennotroControl.GridViewFennotro`. The columns' `ColumnValueType` assignments move to `GridViewTextBoxColumnFennotroColumnType.None`. I leave the column classes as `GridViewTextBoxColumnAmin`, because the sibling forms in this sweep do the same. Changing the column classes too would widen the change past what the rest of the sweep does. Because the file uses fully qualified names everywhere, it needs no `using` directive. This designer file also holds the field list with `_CurrentTypeCode` and the `mablagBedSharh` caption.

Edge cases. Assigning a Fennotro enum value to a property on an Amin column only compiles if `ColumnValueType` on `GridViewTextBoxColumnAmin` now takes that enum. That is probably already the case, since the sibling forms make the same assignment, but I should confirm it. I also need the Amin columns to still be accepted in the new grid's `Columns.AddRange`. Any code-behind that uses `dgv` through Amin-specific members, or casts it to `GridViewAmin`, needs a look. So does anything outside the form that receives this grid as a `GridViewAmin`. The `ISupportInitialize` BeginInit/EndInit calls on `dgv` must still work, so the Fennotro grid presumably implements that interface. Cell styles, including the `N0` format and the right alignment, stay untouched.

To test it, I open the form and check that it loads in the designer and at runtime. Both columns should render as before, with the amount formatted `N0` and the type right-aligned. Column filtering should still work, since `Filtering` and the `SetFilterDateAz`/`SetFilterDateTa` settings are kept. The debit caption should still switch with `IsForeignLanguage`. Running the same check on the sibling forms from this sweep confirms the swap is consistent across them.